The home-screen tier test checks the tier colour by searching for the colour string in the rendered screen text. It can pass by accident and does not show that the tier label really has that colour. The test should assert the actual text colour of the tier label.

Right now the tier test sets QualPoints, opens the home screen with OpenHome, and then asserts that the tier name, the colour and the "before" text all appear somewhere in the screen string. For the colour this is a weak check. A hex string turning up anywhere in the dump says nothing about which element carries it, so the label could be the wrong colour and the test would still pass.

I want to reach the real Xamarin.Forms element instead. I'll add a small recursive Tree helper that walks an Element and its LogicalChildren through IElementController. Then the test finds the first Label under h.Phone.App.MainPage whose Text equals the tier and compares its TextColor to Color.FromHex(colour). The tier and "before" text checks against the screen string stay as they are. An edge case is another Label whose text matches the tier exactly and comes earlier in the tree, since First would pick it. That needs a look, but it's probably fine. The file needs System.Collections.Generic and Xamarin.Forms imports for the helper.